When German is chosen, the "recording date" label never gets a German text. It shows whatever an earlier language left behind, or nothing at all if no other language ran first. German reports and screens need a proper, consistent label for the recording date.

The language switch sets the TForm1 string fields per case. The German case, case 2, assigns StrRecordingTime but never StrRecordingDate. The field therefore keeps its previous value: another language's text after a switch, or null on a fresh start. The existing comment even describes this. The output then depends on the order in which languages were picked, and a null can reach drawing code that expects text.

The fix is to give case 2 its own assignment, "Aufnahme Datum", placed next to the recording time entry so it matches the pattern of the other cases. Once the field is set, the warning comment no longer applies and becomes a plain "Language 2." marker. The German case also carries Dutch text for StrAutoReactions. That is a separate matter and I leave it alone here. I should probably check whether other cases miss this field too. A test should set German straight from a fresh state, and again after another language, and expect "Aufnahme Datum" both times.